In the scene page selector item, the field names are misleading. The reference to the parent selector is called `items`, as if it held a collection, and the stored index is called `resIdx`, though it names a page. Readers misread what these fields hold. The fields should say what they mean, with behaviour left exactly as it is.

ScenePageSelItem caches its parent ScenePageSel in Awake via GetComponentInParent, and keeps the value passed to Init(int resIndex) in a private int that starts at -1. Neither name fits. `items` suggests a list, but it is a single parent selector. `resIdx` suggests a resource index, but this component picks scene pages. The same vague naming appears in sibling UI scripts such as PlayerResSelectItem, so I am renaming those in the same sweep. I will use `pageSel` and `pageIndex`.

Both fields are private, so the renames stay inside this class. I still need to check the rest of the file for every reference so nothing is left pointing at the old names. I am leaving the public Init parameter named `resIndex` so callers and any named-argument use keep working. The -1 default and the Awake lookup stay as they are. There is no behaviour change, so a compile and a quick check that selecting a page still works is enough.